The slide-out animations in the UI animation helpers (vertical and horizontal) and the rotation helper do not animate. Their property paths name `CompositeTransform` properties (`TranslateY`, `TranslateX`, `Rotation`), which probably do not match the transforms actually set on the elements. The storyboard likely fails when it begins, so the element never moves and the completion callback may never fire. Sliding and rotating should work on the transforms these helpers use.

Each slide method builds a `DoubleAnimationUsingKeyFrames` and sets its target before it replaces the element's `RenderTransform`. The existing comment notes that the path is only resolved when the storyboard begins. The paths are "(UIElement.RenderTransform).(CompositeTransform.TranslateY)" and "…TranslateX". The rotation constant is "(CompositeTransform.Rotation)", and the short translate constants are "RenderTransform.TranslateY/X". `CompositeTransform` probably does not exist on this UI stack. The transform the methods install is most likely a `TranslateTransform`, and the rotation probably uses a `RotateTransform`. So the paths cannot resolve, and `Begin` most likely throws instead of animating. That would also skip the `onComplete` callback.

I could install a composite-style transform instead, but matching the paths to the transforms already in use keeps every element's setup the same. So I point the paths at `TranslateTransform.Y` and `X`, at `RotateTransform.Angle`, and at the plain `RenderTransform.Y` and `X`. I leave `TRANSFORM_SCALE_Y` unchanged, but I still need to check that its users set a `ScaleTransform`. I also have to confirm that the code below actually assigns a `TranslateTransform`. I need to check whatever sets the transform for the rotation constant and the short translate constants as well. An element whose transform is a group would still fail, so I should look for any such element. Tests should begin each storyboard on a real element and check three things: no exception, the final X, Y or Angle value is reached, and `onComplete` runs.